On the site form, the observations editor does not keep anything. When a site opens, its saved observations do not appear, and whatever is typed there is not stored when the site is saved. The site record now carries an observations field, and the rich-text notes, formatting included, should load when a site is opened or created and be saved with it.

Today, loading a site from `aDatabase.GetSite` or creating one through `InsertSite` only sets `DataContext` to `currentSite`. Nothing puts the site's observations into `ObservationsTextBox`. On save, `ObservationsTextBox.UpdateDocumentBindings()` is called, but no site property receives the document, so the text is lost. The service `Site` class now has an `Observations` string. `FlowDocument` does not map to a string on its own, so I serialize it explicitly: `XamlWriter.Save` of the editor's document before `SaveSite`, and `XamlReader.Parse` cast to `FlowDocument` when displaying. I wrap the display in a small helper that both the load path and the new-site path call, right after `DataContext` is set. A value converter on the binding would be the alternative. Setting the document directly keeps control of when it is read and written.

If the string is null or empty, the helper gives a fresh `FlowDocument`. Malformed XAML throws inside the load `try`, so it probably ends in the outer catch like other load failures. I also guard `UpdateDocumentBindings` so it does nothing when `Document` is already `TextBox.Document`, which avoids a redundant self-assignment. Tests should cover a save-and-reopen round trip with formatting, an empty value, and a newly inserted site.